The test fixture's Ontario licence, passport and stripe data expire in April 2030. Once that date passes, or if the suite runs with the clock set past it, these documents read as expired and the tests fail. The test data should stay valid far into the future, so the results do not depend on the date.

The AAMVA fixture string carries DBA20300415, an expiry of 15 April 2030 in CCYYMMDD form. The matching TD3 passport uses the expiry "300415", and Track2 holds "=3004…", so all three sample documents stop being valid on the same day in 2030. Any processing step that checks expiry against the current date will begin marking them expired. That will break assertions about field values or scores that were never meant to test expiry. I want the expiry pushed well ahead, and I choose 2099 for the AAMVA string, giving DBA20990415. I keep the month and day as they are and change only the year, so field lengths and the rest of the string stay the same.

The same shift has to happen in the other fixtures: the passport expiry becomes "990415", Track2 becomes ";6360121234567=990419740812?", and the expected MagFieldName_ExpirationDate becomes "9904". One edge case needs a look. TD3 and Track2 use two-digit years, so "99" could be read as 1999 if the parser uses a century pivot. The parsing should probably be checked to make sure it reads 99 as 2099.